When the sale lines are totalled for the printed receipt, the second alternate price (column 9) should be read from every line, as the other columns are. Today a special case for grids without that column quietly treats it as zero, which can hide a wrong grid layout.

Right now, in the loop over the grid rows, cell 8 is parsed into Desconto1, with a fallback to the line value when it is not positive. Cell 9 is parsed into Desconto2 only when the row has more than nine cells, and then added to Desconto2_. The comment claims that on 9-column grids Desconto2 is 0. But when the read is skipped, Desconto2 is simply not assigned there, so what gets added depends on where it is declared and what it held before. I want cell 9 always parsed. A failed TryParse sets the out value to 0, so an unparsable cell adds nothing and still does not fall back to VL_.

The catch is that every grid reaching this code must now have at least ten cells. Otherwise indexing Cells[9] throws instead of the shortfall being hidden. I still need to check each caller's column layout, and whether a null cell Value can reach ToString. That risk is no different from the existing read of cell 8. A test should show that a line with an unparsable cell 9 adds 0 to Desconto2_, and that a parsable value is added as parsed.